A small readability cleanup is due in the data-access and IoC code. Some expressions carry casts that add nothing and only make readers wonder why they are there. One is the null branch of the nullable TimeSpan save conversion in the basic type table. Also, a private IResolve<T> helper is named as a factory though it resolves. Behaviour must stay exactly the same.

In the basic type registrations, the entry for TimeSpan? saves a value with a lambda that returns a null cast to String when the value is null, and value.ToString() otherwise. The other branch of the conditional is already a string. So the compiler infers string for the whole expression from that branch, and the explicit (String)null does no work. It only suggests some subtle typing concern that does not exist. I want to drop the cast and leave a plain null. The default text, the nullable flag, the reader call to GetDbTimeSpan and the equality comparer stay untouched. I am not rewriting this in the style of the String entry, which checks prop.Nullable. A nullable TimeSpan should keep saving null as null.

The same pass covers two other files. In one, a Dispose method casts _reader to IDisposable before calling Dispose, and I can call it directly. The private GenericFactory<T> implementing IResolve<T> becomes GenericResolver<T>, with its registration and constructor updated; it is private, so no outside callers are affected. No test should need to change. Existing coverage, or one quick check, should pin down that a null TimeSpan? still converts to null. A non-null value such as one hour and thirty minutes should still convert to its ToString text.